The login tests have to reset HuaweiLogin's static session flag by hand before every simulated relaunch and again in their finally blocks. Any test that forgets this inherits a signed-in Huawei session from an earlier test in the same process, and the result depends on test order. Every test should start from a clean process-like state, with no per-test bookkeeping needed.

Right now LoginTests has a private helper, ForgetHuaweiSession, that uses reflection to set the static BHuaweiLogin field on HuaweiLogin back to false. It is called before each Launch() in the Huawei auto sign-in test and in two finally blocks, to mimic a new process forgetting the flag that a launch in the same process would keep. GameTest already resets other static state when it boots the game: it clears the "instance" field on PlayerData and ChapterManager before PlayerLoop.Reset() and Program.StartGame(). The Huawei flag is the same kind of process-lifetime static, so it belongs in that reset too. I'll add it next to the singleton reset and delete the helper and all its calls.

The risk is the relaunch sequence. The test checks that StartBtn is hidden right after Launch() and that the silent sign-in happens a second later. That only works if BHuaweiLogin is false at that point. So I need to confirm that Launch() in LoginTests goes through the GameTest startup path that clears the flag, and not some separate entry point. If it does, the test's assertions stay as they are. The finally blocks then only need to restore HUAWEI_ACCOUNT, because the next test's startup clears the flag anyway.